When a document is read back, boolean attributes written as "true" or "on" come out false, because only "1" counts as true. Also, when an element holds the same child twice, such as the two axId of a chart, only one property gets filled. Reading should honour ST_OnOff values and spread repeated children over properties of the same name, so that round trips keep their data.

Right now the attribute loop sets a bool or nullable-bool property to value == "1". Any other spelling gives false, including "true" and "on", which the schema's ST_OnOff type permits. I widen the check to accept "1", "true" and "on" and update the comment to match. Everything else, including "0", "false" and "off", still gives false. For the child elements, a non-interface element property matches only on its XmlElement name. If a class has two properties with the same element name, every occurrence of that name probably lands on the first one, and the second property stays empty.

I keep a HashSet of PropertyInfo that is created fresh for each element's subtree. A match counts only if filled.Add(prop) succeeds, so the second occurrence moves on to the next property with that name. This is simpler than adding an index attribute. Collection and interface properties take other branches, and I still need to check that they are unaffected. Tests should cover reading "true" and "on" as true, and a chart with two axId values reading back into both properties in document order.